The property getters in the pr5net wrapper classes for level info and the other native global blocks carry boilerplate. They copy a field into a throwaway local and then return that local, and some declare the local far from where it is used. This is noise in code that is already repetitive. It hides what each getter actually does, so please tidy the getters up without changing their behaviour.

Each getter in this level-info wrapper follows the same steps. It gets the native block pointer from PR_GetLevelInfo, wraps it in an IntPtr, and copies the whole block into data with Marshal.PtrToStructure. It then reads one field, such as BSPOnly, TexGen_Settings, Terrain_Settings or Detail_Settings. For the struct-typed properties, a local named val is declared at the top of the getter, assigned after the marshal call, and returned. For BSPOnly it is an int declared inline. The temporary adds nothing. Returning data.Field directly is equivalent, because the value is copied on return either way: struct fields are returned by value just as the local was.

I am only dropping the temporary. I am not collapsing the ptr/dPtr pair or folding the getters into a shared helper. The pointer dance is also redundant, but touching it widens the change. The read-before-write comments on the setters show those paths need care, so the setters stay as they are. The same cleanup applies to the matching getters in the terrain globals, PR globals and input globals wrappers, so the style stays consistent across the bindings. A test only needs to pin down that each getter still returns the field as it sits in the native block after the marshal, for both int and struct properties.